Several local variables and one field have names that say the opposite of what they hold, or are simply misspelled. The caterpillar piece's saved starting direction is called InitialMoveLfe, and the loop that picks a free starting column uses a flag called verify. This makes the spawn and reset logic hard to read. Rename these so each name states its meaning. Behaviour must stay exactly the same.

When caterpillar chains are spawned, each chain draws a random column startX from 3 up to MaxXPosition/16 - 3, exclusive. If pieces already exist, it redraws until no existing piece has Position.X equal to startX * 16. The loop's flag is named verify. It is set true before the scan and false when a piece matches. So it really means "this column is free", and columnFree says that directly. Each piece also stores its starting state, and the field for its direction is spelled InitialMoveLfe. I want it named InitialMoveLeft, matching MoveLeft. I'm keeping the same boolean sense rather than inverting it to something like columnTaken. That way no condition or assignment has to flip, and the risk of a logic slip stays low.

The field is public, so the rename also reaches the piece class. That means the declaration and the reset routine that does MoveLeft = InitialMoveLeft. I should search the project for any other use of the old spelling, because the build breaks on a miss. While I'm at it, I'll clear up similar misleading names elsewhere: yDiff in the spider web shot is really an X distance, and decodedScores holds encoded text. None of this changes behaviour. A test only needs to confirm that a piece reset after moving gets back its original direction and position, and that spawned chains still never share a starting column.